Listing section names or key names in an INI file gives wrong results in two cases. When the list is long, only part of it comes back, with no error. Names that contain non-ASCII characters, such as "Größe" or "Höhe", come back with '?' in place of those characters, so they cannot be used to read values back. Both lists should come back whole, with names exactly as they were written.

Both listing methods call GetPrivateProfileString in a do-while loop and enlarge the buffer while bufferAllocationSize - 2 < fileBytesReturned. When the list does not fit, that API reports exactly nSize - 2. The return value therefore never exceeds bufferAllocationSize - 2, the strict comparison never holds, and the loop never runs a second time. The result is cut off at the first buffer. Changing the condition to <= makes the truncation value trigger another pass. One edge case: a list that happens to fill exactly size - 2 bytes also causes an extra pass with a larger buffer. That costs one more call and gives the same correct answer, which is fine because the API offers no other truncation signal.

The second problem is decoding. The bytes go through Encoding.ASCII, which turns every byte above 127 into '?', as the existing comment says. The buffer probably holds the system's ANSI bytes, so Encoding.Default should decode the names the same way the write path encoded them. I will drop the stale remark from the comment. Both methods need both fixes. Tests should cover two things. First, a list of many long key names, plus dozens of sections, should come back complete and in order. Second, a non-ASCII section name and key name should round-trip, and reading the value back through those returned names should succeed.